When a connection attempt throws after the server has already sent its welcome, the reconnect delay keeps doubling instead of starting over. This leaves the plugin waiting longer than it should to reconnect. A failure that comes after the link was established should restart the backoff from about one second, the same as a normal disconnect does.

In the retry loop, the success path checks `_linkEstablished` and sets `attempt = 1`. That makes the next delay about one second and labels the next pass as attempt 2. The exception path only calls `HandleConnectFailure(ex)`. A throw that happens after the welcome, such as a network error mid-session, therefore skips the reset, and the delay keeps growing as if the server had never been reached. The existing comment even says so.

The smallest fix is to repeat the same `_linkEstablished` check inside the catch, right after `HandleConnectFailure`. That way the logging and status update still happen first. I'm not moving the reset to after the try/catch, because the stop and cancellation check follows it, and keeping the reset in each branch leaves that flow alone. Failures before any welcome should still back off and double as before. I also need to update the comment on the success path. A test should make the connection throw after a welcome and check that the next delay is the base one-second delay, then check that a throw before any welcome still doubles the delay.